When a rating system scores FreedomFromCombustion but not Combust or UnderSunBeams, every body except the Sun is counted as free from combustion. That includes a planet lying close to the Sun, such as Mercury at 8°29' in the natal chart. Whether a body is free should depend on where it lies relative to the Sun, not on which other dignities the system happens to score.

Right now the FreedomFromCombustion check runs after all of a body's dignities. It looks in res for a Combust or UnderSunBeams entry for that body. If diglist holds neither, nothing can be found, so every body but the Sun is marked free. The existing comment even says so. The fix is to take the decision away from res and judge it from the chart itself. I take the absolute longitudinal distance between the body and the Sun. If that gap is at most Config.My.SunEventsInBeams and greater than Config.My.SunEventsCazimi, the body is not free. These should be the same bands the case above uses for combust and under the beams. Cazimi counts as free, as it presumably did before, since cazimi was never in the res check. I could have added Combust and UnderSunBeams to diglist internally, but that would mix up what gets reported with what gets judged.

The test should pin this down. Scoring with all three dignities, Mercury must get some dignity other than FreeFromCombustion. Scoring FreeFromCombustion alone must give exactly the same set of free bodies, compared on Mercury and Mars, as the full set gives.